Each time this control paints its rounded border, it creates a new brush and a new pen and never disposes of them. Since painting happens often, GDI handles pile up until garbage collection runs. The GDI objects should be released promptly, and the drawing should look the same.

Right now the paint routine sets high-quality smoothing. It then fills the whole client area with a SolidBrush made from Color.Transparent and draws a rounded rectangle through GraphicsExtension.DrawRoundedRectangle with a black Pen of width 2. Both objects are created inline and then dropped, so their native handles live until finalization. On a control that repaints a lot, that is a steady leak of GDI resources.

I will wrap each object in its own using block so it is disposed as soon as its single draw call returns. The arguments stay the same: the fill covers the full Width and Height, the rectangle is inset to Width - 2 and Height - 2, and the radius is 10. The output should not change. I could keep one pen and one brush as fields, but then the control would have to dispose them itself. Per-paint using blocks are simpler and easier to see are correct. Whether G needs disposing too is worth a look, since it depends on where it comes from. A test should check that the border renders the same and that the GDI handle count stays flat over many repaints.